The live updater still fetches from a fixed, hard-coded update server and asks for the old WelviVia program under the old WelviVia folder. It should download and install FutureLearning.exe from the FutureLearning update folder. It should also use the host and port the program is configured with, so that deployments and local test servers can point it anywhere.

Right now liveupdate hard-codes both ISP_static_ip and serverHostName as literal host strings. It also sets progName to WelviVia.exe, and getprogramfile builds its base URL as http:// plus serverHostName plus /liveupdate2/WelviVia/. So the updater can never reach any server but the baked-in one, and it never requests the right product. globalVars already carries serverHostName and portServ, which are being moved to come from App.config appSettings (updateHost, updatePort). I'll take ISP_static_ip from globalVars.serverHostName and make serverHostName the host joined with ":" and portServ, rather than adding yet another config lookup here. One edge case: these are field initializers, so the form reads the values at construction time. Anything that changes globalVars has to do so before creating liveupdate.

I'll rename progName to FutureLearning.exe and the URL folder to /liveupdate2/FutureLearning/. A test should point globalVars at a local HTTP listener on a chosen port and write LU.txt listing FutureLearning.exe and miscDLL.dll. It should then call getprogramfile and check that the requested paths are FutureLearning.zip and miscDLL.zip under that folder, and that the files come out unzipped under their listed names.